When a dozer is chosen and the machine settings open on a new machine's name list, the attachments button stays enabled even though the other buttons (such as version) are switched off. It should be disabled like the rest while the list is open, and only be available for a dozer that has a blade configured.

In FRM_KonfigInstallation, the enable routine sets BUT_Version and its sibling buttons from bEnable. BUT_Anbaugeraete follows a separate condition. For a Bagger, that condition requires bEnable and a named Loeffel. For a Raupe, the second half of the OR checks only the generalized entity type. So for a dozer the attachments button is turned on even when bEnable is false, for example while the name list for a new entry is showing. I will make the Raupe branch require bEnable too, mirroring the Bagger branch. I will also require Cl_Global.MachineUserConfig.Schild to be non-null, since a dozer without a blade probably has no attachments worth editing. That is the same role Loeffel plays for the excavator. I will leave the excavator branch untouched.

The test chooses dz1 through the dozer start path and opens the form with the NeuerEintrag / Maschinenname / Maschineneinstellungen tab stack. It asserts that the panel's Listbox is visible and that BUT_Version and BUT_Anbaugeraete are both disabled. What other code paths do with Schild may need a look.